The command manager still checks command state with the old status names, Submitted and InProcess, while the rest of the driver and UI now speak the shared MethodResponseStatus vocabulary. This file should use the same values, so "active" and "ready to offer" mean the same thing here as everywhere else.

Right now IsInActiveState is true when ResponseStatus is Submitted or InProcess. The offer check rejects anything that is not Submitted, then also rejects a future NextActivationTimeAt or IsProcessing. Elsewhere the equivalent checks are moving to the shared enum. A command with no response yet is None, where the old code had Pending or Sent, and a running one is InProgress. The status engine treats None or InProgress as "still to be confirmed", and the PPage result screen treats them as "not finished". So I map Submitted to None and InProcess to InProgress. That keeps the meaning: untouched commands are offered, and running ones count as active but are not offered again.

The mapping has to match what the engine and ConfirmResponse write. Otherwise a command could stay offered forever, or never be offered at all. A test should pin this down. A None command with a past activation time and not processing is offered. An InProgress one is active but not offered. Handled, Error and Active commands are neither.